When a player's deck is created at boot from a deck definition, the server should store it under the localized name the player sees, such as "Leaf Starter", not the raw localization key. Boot should also save the deck collection only once, not write it and then rename it.

The boot test already confirms that localization works: "starter_leaf" resolves to "Leaf Starter" once the managers are up. A deck built from a definition, though, probably takes its name straight from the definition's localization id, or gets its name fixed after an earlier save, so the server record is wrong or written twice. I want the localized name resolved before the deck is first saved, so a single save carries the correct name. A follow-up rename save would fix the name but cost a second write.

Edge cases: the localization manager has to be ready before the deck is named, which is a question of manager dependency order. A definition id with no matching definition should fall back to the id itself, as the news deck grid does. The boot test should check that "deck-1" on the server has deckName "Leaf Starter" and that collectionSaves["decks"] is exactly 1.